Part 027 of the receivables-transactions coverage only exercises the day of sales (ttcr01b, table CRMov1), the way the systems menu opens it. The screen for attaching a note to a sale (ttcr01g5, table CRMovA) has no test at all. That means a regression in saving or deleting a sale's note would go unnoticed. The wanted outcome is an automated test proving that a note typed on a sale is stored with exactly that text and that deleting it removes the record. The class description should also say it covers this screen.

Today the Part027Tests class covers only the day of sales screen. Its summary says so, and the existing test reads CRMov4 product names through getter methods such as getCRMov4Pro_. The class already has a reflective Field helper, and judging by how the new test will be written there are probably Type and Press helpers as well, for driving a transaction's controls by name. So I mainly need setup data and a way to open ttcr01g5.

ttcr01g5 is a transaction on CRMovA, keyed by company, branch, date and sequence. It probably needs the parent rows to exist, so I insert a CMFil row for company 1, branch 27 and a CRMov2 row for a fixed day with sequence 4. I use a distinct branch and future dates to avoid colliding with real data. The cleanup lambda deletes child rows before parents, in the order CRMovA, then CRMov2, then CMFil. It runs both before the inserts and in finally, so a crashed earlier run cannot break this one. I open the transaction through ClassLoader.GetInstance in the fldcrtrn1 assembly and call execute with the parameters the program expects: company, branch, branch again, a blank, the day, the sequence 4, a short 1, the note date, 1m and two blanks. The exact meaning of some of these still needs a look against ttcr01g5's execute signature, especially the duplicated branch and the trailing strings.

The test then types "CLIENTE PAGA SEXTA" into edtCRMovAObs2 and presses bttBtn_enter1. A direct SELECT of CRMovAObs2 should then return that text once trimmed, since the column may be padded. For deletion I reopen the transaction, which should probably load the existing record, and press bttBtn_delete. Delete likely asks for confirmation, so I set GXutil.ConfirmSink to always answer yes, and I reset it to null in finally so other tests are not affected. Once the row is gone, Db.Scalar returns null, and Convert.ToString turns that into an empty string, which is what the assertion compares against.

I choose to check the database directly rather than reading the field back from the panel. The point is that the record was actually written and actually removed, not that the screen still holds the value. Finally, the class summary needs updating to mention ttcr01g5 and CRMovA.